On the Evolution unit panel, many controls do nothing when the user works with them. Ticking or clearing the CBW enable boxes, Tagged Enable, Pseudo STP Enable or the LAN port enable boxes does not enable or disable the related fields. Changes to the WAN signal status and package version and status texts do not update colours or buttons. Hovering over the VT labels shows no help text. The handler code for all of this already exists in the panel. These reactions should work again so that the panel reflects the unit's real state.

The Evolution partial class has a set of private event handlers: SignalStatus_TextChanged, PseudoStpEnable_CheckedChanged, CbwEnable_CheckedChanged, TaggedEnable_CheckedChanged, the two lblVtStatus mouse handlers, LanPortEnableLan_CheckedChanged, and the Package1/Package2 Version and Status TextChanged handlers. Each has the usual sender and EventArgs signature, but none has a Handles clause. Unless something else subscribes them, they never run. So the enable boxes do not disable their fields, the optic level colour does not follow WanSignalStatus, the package buttons do not follow status text, and VT labels show no help. The same gap appears in Evolution2, Stm16 and Eth100, so I will fix them all the same way.

The cause is the missing subscription. The handlers themselves look correct, and I do not want to change their bodies. I will add Handles clauses that name the controls each method should serve. Multi-control handlers list every control: EnableL and EnableR for CbwEnable, and LanPortEnableLan1 and LanPortEnableLan2 for the LAN port handler. On this panel the VT mouse handlers cover lblVt1, 2, 3, 5, 6, 7, 9, 11, 12 and 13. That set has gaps, so I still need to check it against the labels that actually exist and carry integer Tags. lblVtStatus_MouseEnter casts Tag to Integer, so a label without one would fail inside the Try.

I could instead call AddHandler in the constructor or Load, or wire the events in InitializeComponent. Handles is the usual VB form. It keeps the wiring next to the method, and the compiler checks it. It also cannot be skipped by an early exit in a load routine. It does require each named control to be declared WithEvents in the designer part, so I still need to check those declarations. The Stm16 partial also carries a DesignerGenerated attribute outside its designer file, which probably should go as part of the same cleanup.

For edge cases, I first need to check whether anything already calls AddHandler for these controls. If it does, each handler would run twice after this change. Second, with Handles the events are live as soon as InitializeComponent assigns the fields, so text set during initialization can fire before Unit exists. The package handlers already exit when Me.Unit Is Nothing, and they also exit on empty text. Package1Version_TextChanged disables its status only when the text is "-". The other handlers reach Unit less directly, and each is wrapped in Try, so an early call should be caught there rather than crash the form. For CbwEnable_CheckedChanged, its comment says a non-checkbox sender throws and is reported through TransferError. With only EnableL and EnableR wired, that path should no longer come up.

Mouse-leave clears the help text, and I want it on exactly the same labels as mouse-enter so help never lingers. I will keep the two lists identical. In the other classes, the MirrorTo TextChanged and DropDown handlers, the MonitorMode handlers and the LanMode and LanRate leave handlers get the same treatment, each covering the numbered controls it is written for.

A test should confirm the following on a panel bound to a unit:
- Toggling TaggedEnable flips VLanId's valrevexDisableText.
- Clearing EnableL or EnableR disables that side's fields.
- Setting Package1Version to "-" disables its status, while empty text leaves it unchanged.
- Entering a VT label sets help text, and leaving clears it.
- Each handler runs once per event, not twice.